The listings feed in the app has two gaps. Free users never see the ad that the server supplies. The feed should show it as its first row, and tapping that row should open the ad's own page, not a listing's detail page. Premium users must not see it. The second gap is pull to refresh: it only reloads the first page of listings. It should first bring in what was placed, changed and archived since the last update, so the refreshed feed reflects the server.

Today the feed view model builds Flats straight from App.AppDataSource.GetFlatsAsync. The flat-click handler always navigates to FlatDetailPage with the flat's Id, and the refresh handler only calls ReloadAsync(true). To show the ad, I will put a synthetic FlatMobile that carries the Ad at position 0 when the user is not premium, App.Ad is set and the page came back non-empty. The grid and its templates already bind FlatMobile, so this is simpler than building a separate header view. The cost is that Flats.Count no longer equals the number of listings. ReloadAsync uses it to decide how many to fetch, and the load-more path uses it as the server offset. An extra row would shift the offset by one and skip a listing, so both need a count that excludes the ad row. I will add a ListingsCount property for that.

In the click handler, an ad row has no listing Id, so it must return before _isFlatClicked and the LentaCardClick event. It opens LeadUrl through the Essentials launcher only when the URL is non-empty. For refresh, I will await App.AppDataSource.UpdateByLastKnownFlat(true) before reloading. On the data-source side, a manual call also runs within five minutes of the last update.

That update saves flats in the background while the feed reads, which probably trips LiteDB's mapper. So the database access gets a lock around reads, lookups and deletes. Tests that compare feed ids with the server must skip the ad row. They should also check that tapping the ad never opens a detail page and that paging after the ad neither repeats nor skips listings.